Three internal response model classes for the external lookups (predictor, CMI and BCRA situation) have "Reponse" misspelled in their names. I want them spelled "Response" so they are easier to search for and read, and the JSON binding must keep working.

The three classes are PredictorReponse, CMIReponse and SituacionBCRAReponse. They bind external JSON through lowercase property names such as predictor, minimo, cmi, categoria, situacion and descripcion. The summary comment warns that renaming a property stops its field from binding, so I only rename the classes and leave every property name alone. The payloads don't carry class names, so binding should not be affected. The classes are internal, so callers outside the assembly shouldn't be hit. Adding an alias or forwarding type would keep the misspelling around, so I won't do that.

Every reference has to change as well. That probably includes deserialization calls in the search engines. The DTO doc comments that name these classes in parentheses need updating too. I'll grep the whole project for "Reponse" to catch generic type arguments and any reflection use. A test should deserialize sample JSON into each renamed class and confirm that fields like minimo and seleccionado still bind, including when they are null.